When the host starts with tools enabled, the WebApiTest and AnimationToPNG debug components load but do nothing visible. Their debug output and GUI are off, and captures go to a relative folder. Tests need these tools active and their captures written under the app's persistent data path.

In the tools branch of the host's scene setup, I call Add<WebApiTest> and Add<AnimationToPNG> and throw away the returned components. Each one keeps its default settings. WebApiTest has Debuging, DebugingLocal and ShowGui off, and AnimationToPNG has DebugUI off and its folder left as a bare relative name. A test that starts the host with tools on, now possible through the tools parameter on TestGame.Start and StartInMain, therefore sees no GUI from these tools and cannot predict where frames land. I keep the returned instances and set those fields directly. I root capture.folder under Application.persistentDataPath by combining it with the existing folder value, which keeps the configured folder name rather than hard-coding a new one.

The host command list also gains "menu", which invokes ContextMenu methods on an object. These components are probably driven that way, so their debug switches must be on before any menu item runs. Whether folder is already absolute in some setups still needs a look; if it is, Path.Combine returns it unchanged. A test should start with tools on and check that the flags are set and that captures go under the persistent data path.